The editor control's fields are reached through two names at once. A helper partial class keeps a long list of older aliases (SqlSvrManyMultiCommentCol, GacAllAssemblys, FindWordArray, FileEncoding, NewLineCode, _AutoIndent and others), each forwarding to a real field. The property accessors, the find code and the paging code still go through these aliases. That makes the code hard to follow, because one value appears under several spellings. I want the code to use the real field names everywhere so that the aliases can go. No behaviour of any public property should change.

Right now the public property accessors in this file read and write through alias names rather than the fields they wrap. The colour properties use SqlSvrManyMultiCommentCol, DB2MultiCommentCol, DelphiSingleLineCmtColor and DelphiDblQuoteColor. The assembly list uses GacAllAssemblys. The find and replace arrays use FindWordArray and ReplaceWordArray. The line-ending property uses Newlinekind and NewLineCode, the encoding property uses FileEncoding and EncodeWeb, and the reload flag uses FileReloadState. The baseline accessors use BaseLineVisible, BaseLinePos and BaseLine, and auto-indent uses _AutoIndent. Where the alias definitions can be seen, each is a trivial private property that gets or sets one backing field. For example, FileEncoding forwards to encodingKind, NewLineCode to newLineString and GacAllAssemblys to referencedAssemblies.

The aliases add nothing except a second spelling, so I want every accessor to touch the real field directly. Then the alias declarations in the helper partial can be deleted. That partial ends up holding only the licence key's other name and two fields that the main file does not declare. The other option would be to keep the aliases and add a comment on each. That still leaves two names for every value, and callers would keep drifting between them. A direct rename keeps the logic in place and removes the indirection.

Because each alias is a plain pass-through, the behaviour of these accessors should be identical afterwards. The colour setters still compare first and only assign and call MainEditor.Invalidate when the value differs. The baseline position setter still silently ignores values outside 60 to 100. For an accepted value it still rebuilds the string of "a" characters and measures it with GetTextWidth, now storing the result in baseLineX. The newline setter still maps CRLF to "\r\n", CR to "\r" and anything else to "\n", then hands that string to document.NewLineCode. The encoding setter keeps the same web names with "euc-jp" as the fallback and passes the result to document.EncodeWeb. The auto-indent setter keeps its guard, and the assembly setter still stores the caller's array without copying it.

One pairing needs a careful look before I trust it. The helper forwards FindWordArray to openBrackets and ReplaceWordArray to closeBrackets, and m_FindStr and m_ReplaceStr read those same two fields. I intend to point the find and replace array properties at findWords and replaceWords. I need to confirm that these fields exist and whether they are the same storage the bracket code relies on. If they are separate, setting these properties would stop feeding the bracket-matching logic. In that case I should either redirect that code to the same field or keep the accessors on openBrackets and closeBrackets. I also need to check that baseLineX is the field BaseLine forwarded to, and do the same for baseLineVisible and baseLinePos.

The same cleanup has to reach every other file that still uses an alias. The find code switches from FindOption_ and m_LastFindStr to findOption and findText. LoadNamespaces now assigns completionWords from referencedAssemblies. The PageUp and PageDown handling now reads pageUpDownLines, autoCalcLines and halfPage instead of cw, cx and cy. There are probably further users of names like words, panel4, pnt, st or m_fileWatch elsewhere. A full build after removing the aliases is the real check, since any leftover reference will fail to compile.

Tests should show that each rewired property round-trips its value. Setting a colour to a new value should trigger a repaint, and setting it to the same value should not. The newline setter should put the expected string on the document for each kind. Each encoding value should produce its listed web name, and an unlisted one should produce "euc-jp". A baseline position of 59 or 101 should leave the previous value in place. Setting the find and replace arrays should still affect whatever code read them before, which is exactly the openBrackets question above.